The component name manager crashes or misbehaves when devices or branding data are incomplete. A device with no OEM brand id gets grouped as if it had one. A null OEM id passed to the mismatch check throws instead of reporting "no mismatch". Looking up focused component names throws when the brand, the default brand or the matching entry is missing. On disposal, device event handlers can stay attached, which keeps devices referenced and lets handlers fire after teardown. These paths should degrade gracefully: empty results, no mismatch, and full unsubscription on dispose.

Right now the manager wires each device's Terminated, Unavailable and DeviceDisconnected handlers (plus the others in that method) when a device is added, and unwires them in RemoveDevice. On dispose it only walks the devices it can enumerate from the supervisors and calls RemoveDevice on those. Any device that was subscribed but is no longer listed there, for example one that has already left the supervisor's collection, keeps the handlers attached. That leaks the manager through the device's event list and can run callbacks against a disposed object.

The simplest fix is for the manager to track its own subscriptions. I'll keep a HashSet of IDevice, add to it where the handlers are attached, and remove from it in RemoveDevice. Then, during disposal, after the existing supervisor loop, I iterate a copy of that set, taking ToList because RemoveDevice mutates the set, and remove each device. Devices already handled by the first loop will be gone from the set, so there is no double unsubscription. A set and not a list also means adding the same device twice doesn't create duplicate entries. I should probably check whether the add/remove paths can run on different threads, since the existing map is a ConcurrentDictionary and a plain HashSet is not thread safe.

For the grouping path, a device whose DeviceInfo.OemBrandId is null shouldn't produce a component-name group at all. I still set _devicesChanged first, because the comment says so and a later recompute should happen anyway. Then I return early before resolving names. This does assume DeviceInfo itself is non-null, which I'd want to confirm.

In the mismatch check, oemId can be null, and ContainsKey on a ConcurrentDictionary throws for a null key. Guarding with an oemId == null test before the lookup routes it into the existing "no mismatch" branch, which invokes the callback with false. _currentOemId and _devicesChanged are still updated before that, so caching behaves the same as for an unknown id.

In the focused component name lookup, brandInfo and defaultBrandInfo come from FirstOrDefault and can be null, and dereferencing them inside the predicates throws. focusedComponentName can also end up null, and the trailing ?? currently does nothing because the dereference happens first. I'll put null checks in both predicates and use null-conditional access on focusedComponentName and ComponentNames, so the fallback empty list actually applies. Tests should cover several cases. A device with a null brand id adds no group. The mismatch check with a null id invokes the callback with false. The name lookup returns an empty list when branding has no match and no default, and also when neither has a component entry. Disposing after a device has left the supervisors leaves no handlers on it.